When a caller opens the catalogue popup with ctlReturn and adds a new entry, the popup posts that control back with the domain id and closes. CertificadOrigen's country buttons need the id of the country just created, so it can be selected right away. The popup should be able to hand back the new entry's id on request, without changing behaviour for the package popups.

Today, when ctlReturn is present, the save path registers a startup script. The script calls window.opener.__doPostBack with ctlReturn (underscores turned into dollars) and passes IdDominio as the argument, then closes the window. That suits the package popups, whose handlers refill a domain's list. A country button on CertificadOrigen would get the domain id instead of the new country's id, so it cannot pick the entry just created. I'll add an opt-in query parameter, ReturnId. When it equals "1", the postback argument is idCatalogo; otherwise it stays IdDominio. Opting in keeps every existing caller unchanged. A separate branch, or a second return channel like the ActCatalogo=2 path, would duplicate the close-and-postback script for a one-value difference.

The header comment should mention the new mode. CertificadOrigen still needs a look: its country buttons have to pass ReturnId=1 with the countries' domain, and its postback handler has to read the argument as an entry id. A test should open the popup with ReturnId=1 and check that the new id comes back. It should also check that without the parameter, or with another value, the domain id is still posted.